Picking a function in the DI, DO, AI or AO configuration grids can crash the editor. When the combo cell's selected item sits at a position beyond the functions that currently pass the dependence check, the lookup of the matching function row indexes past the end of the filtered list and throws. Another screen does the same mapping with its own loop, which simply leaves the index alone in that case. All these places should map a combo choice to its function grid row the same way, without crashing, so defaults such as polarity, type and decimals keep working.

Today each of the four handlers takes the combo cell's item index, rebuilds the list of functions that pass UsefulFunctions.IsValidForDependence with FindAll, indexes that filtered list with the combo index, and then calls IndexOf on the full function list to get the row in the matching functions grid. The combo holds only the valid functions while the grid holds all of them, so this translation is needed. The problem is the middle step: if the combo index is equal to or greater than the number of valid functions, indexing the filtered list throws before anything else happens. The same expression is copied four times, once each for DIFunctionList, DOFunctionList, AIFunctionList and AOFunctionList.

The other screen already does this mapping with a hand-written loop over AIFunctionList that counts valid entries and stops when the count reaches the combo index. If no match is found, the index stays as it was, and the caller then checks it against dataGridViewAIFunctions.RowCount before touching the row. So the two places disagree on what happens for an index past the valid functions: one throws, the other passes it through.

I want one private helper that takes the full function list and the combo index, builds the valid subset, and returns the position in the full list when the combo index falls inside that subset, or the combo index unchanged when it does not. Passing it through matches the loop's existing behaviour, so switching the loop to the helper does not change what that screen does. I prefer a shared helper over patching each of the four expressions with its own bounds check, because then the rule lives in one spot and the doc comment can explain why the combo and the grid differ. I keep the filter exactly as it is, IsValidForDependence against mcxData, so the ordering of valid functions stays the same as what fills the combo.

Edge cases: index 0 with at least one valid function maps to that function's real row. When every function is valid, the result is the index itself. When the combo index is at or past the valid count, the helper returns it untouched. In the loop-based screen the RowCount guard then protects the row access. In the four handlers here the result goes straight into Rows[index] with no such guard, so a pass-through index that is also past the grid's rows would still throw there. That access still needs a look. The callers already skip negative indices with their own check, so the helper does not need to handle them.

A test should pin down the mapping with a function list where some entries fail the dependence check. Combo index i should land on the grid row of the i-th valid function, not on row i. An index equal to the valid count should come back unchanged instead of throwing. It should also confirm that the loop-based screen gives the same rows as before for every index the combo can hold.